The presence protocol code is hard to follow because the two numeric fields in each broadcast datagram have misleading names on both ends. On the receiving side, the first field (the packet kind, status update or ping) is held in a variable called the update type. The second field (which status or screen-name change) is called status. The sender calls them state and msgtype, and both sides match on bare numbers like 0, 2 and 4. Naming and matching should describe what each field means, so the two sides are clearly reading and writing the same format. The bytes on the wire must not change.

The listener receives a datagram and decodes the first 256 bytes as the sender's GUID, then trims the ';' padding. It parses two single-character fields at byte offsets 256 and 258 and treats the rest as the screen name. The first field decides whether this is a status update (0) or a ping (2). The second picks Online, Offline, Away, Busy or a screen-name change (0 to 4). The local names have it backwards: `updateType` holds the packet kind and `status` holds the update kind. `_GUID` also reads like a field, not the sender's id. Meanwhile the sender already switches on the `UpdateType` enum and then maps it back to the same magic numbers.

I want both ends to use named values instead of literals. The packet kind gets its own enum, since it is a different concept from `UpdateType`. The receiver casts each parsed int to the matching enum and switches on the enum members, and `_GUID` becomes `senderGuid`. On the sender I rename `state`/`msgtype` to `packageType`/`updateType`, and `temp` to `datagram`. I also drop the pointless `NewMessage` copy. Keeping ints on the wire means the datagram layout does not change, so old and new clients can still talk to each other.

The catch is that this only holds if the enum values match the old literals. The status-update kind must be 0, ping must be 2, and `UpdateType` Online through ScreenName must be 0 through 4. I still need to check `UpdateType`'s declared values rather than assume them. Unknown values still fall through the switches silently, as before. Each field is still one character, so any value above 9 would still break parsing. A test should build datagrams the way `Ping` and the status sender do and feed them to the receiver. It should confirm that a ping is recognised, that each status lands on the right `StatusLevel`, and that a screen-name update sets `ScreenName`.